The reference sourcer panel no longer builds. The shared declarations it relies on now go by different names elsewhere in the project: the panel-kind enumeration, the shape-kind enumeration, the table-instruction record type, the record's consumer and table fields, and the inherited resource manager, culture and current-record members. Sibling panels such as the lister and the loader top have already been brought in line. This panel needs the same treatment so the project compiles again. Its behaviour should stay exactly as it is today: localized clear-all prompts, consumer tagging, Refresh-only handling of table instructions, and clearing through the command route.

Today the ReferenceSourcer constructor stores the incoming resource manager and culture in the inherited resourceManager and cultureInfo fields. It then calls InitializeComponent and replaces the English clear-all message and caption with localized strings. At the end it tags currentRecord.theConsumer with thePanelType, which is ComponentKind.ReferenceSourcer. ReceiveSendTableInstruction takes a ControlRecord and does three things in order. It records load ticks from theConsumer and theTable. It asserts that the consumer matches thePanelType. It returns early unless theTable is LoadBehaviour.Refresh. The clear-all path raises OnIndicateAction with CommandType.ClearReferences and ShapeKind.Reference rather than clearing directly.

The problem is that all of these shared names have moved. The enumeration that ComponentKind referred to is now ABAABABA4532, and ShapeKind is now ABBABBBA3728. ControlRecord is now BAAABAAB5493, with theConsumer as BAAABAAA5494 and theTable as BAAAABBB5495. The inherited fields are now BBABABBB295, BBABABBA296 and BBABAAAA302. I can see that the lister, the loader top and the page-generator host already use the new spellings, so this file is one of the ones left behind. The new names are hard to read, and what they are meant to convey is unclear. Still, they are what the rest of the project now compiles against.

I'll rename every reference in this file to match, rather than adding compatibility aliases or wrapper properties that keep the old names alive. Aliases would leave two names for the same field, and sibling panels have already chosen the direct rename, so doing the same keeps the code base uniform. The enum members themselves keep their names: ReferenceSourcer and Reference are still used as members of the renamed enumerations. CommandType.ClearReferences and LoadBehaviour.Refresh are untouched too. Only the type and member names change.

Ordering matters in the constructor. The resource manager and culture have to be assigned before the localized lookups, as the existing comment notes, so the renamed assignments stay in the same place at the top. The assert keeps comparing against thePanelType, whose declared type changes but whose value stays the reference-sourcer member. This keeps outgoing tagging and incoming checks symmetric. The early return for non-Refresh instructions still happens after the ticks are recorded, and I am not changing that. Other uses of these names further down this file, for example wherever Refresh content is copied out of the instruction, need a look too. So do the remaining panels that are not yet converted.

The first check is simply that the project builds. Behaviourally, a test should send a Refresh instruction addressed to the reference sourcer and confirm its content is taken. It should send a non-Refresh instruction and confirm the panel returns without touching the grid, after the load ticks are recorded. It should confirm the assert fires when the consumer is a different panel kind. It should confirm that clear-all, once confirmed, raises ClearReferences with the Reference shape kind. Finally, it should confirm the prompt text comes from the localized resources.